Every place in the chat bubble code that looks up a message record has to cast the chat context's record persister to the record-persister interface first. The same cast appears in the constructor, the second, third and fourth actions, and the mouse-down handler, and in many other chat views. It makes these lines long and hard to read, and it hides a type mismatch that the compiler should catch. Record lookups should read as plain calls on the persister returned by the chat context, without changing what any bubble does when a record is found or missing.

Right now each handler in this bubble builds the same expression: it gets the chat context from `Client2.AppServices`, calls `ChatRecordPersister()`, wraps the result in a `(TalkBase.IChatRecordPersister)` cast, and then calls `GetChatMessageRecord4GUID`. The constructor uses the passed-in `guid`. `ExecuteSecondAction`, `ExecuteThirdAction`, `ExecuteFourthAction` and `OnMouseDown` use the stored `messageGuid`. The cast is the only part that differs from a plain member call, and it shows up five times in this one file.

The cast is needed only because the accessor's declared return type does not expose the persister's lookup and update methods. The real fix is to have the chat context expose the persister as the interface callers actually use. Every call site can then call `GetChatMessageRecord4GUID` directly, with the compiler checking it, instead of relying on a runtime cast. The same cleanup is happening around the codebase: other chat views, the file-transfer item, and the record type-caching code drop the identical cast. The chat client also drops casts to `IUnit`, `IGroup` and `UserBase` where the source expression probably already has a suitable type. I am not adding a typed helper wrapper in each bubble. That would only move the cast somewhere else, and it would leave every other caller still casting.

Behaviour has to stay exactly as it is. The record is still fetched by the same GUID at the same points. The null handling after each fetch is untouched: `ExecuteFourthAction` returns early on null, `ExecuteSecondAction` shows its "时间过久，清除无法复制。" message, and `OnMouseDown` stops all mouse handling. `ExecuteThirdAction` still reads `tcRecord.ContentString` without a null check. I am not touching that here, but it deserves a separate look. Once the static type is right, dropping the cast removes a runtime type check that could previously throw only if the persister were the wrong type. It cannot swallow a null, because the cast never did.

This only compiles if `ChatRecordPersister()` on the chat context returns something that exposes `GetChatMessageRecord4GUID`, `UpdateRecordSourceFileUrl` and `UpdateRecordSourceFileSize`. That declaration and every implementation of the context need checking. Any other remaining callers that still cast should be cleaned up in the same pass so the style stays consistent. A leftover cast would still compile, so the compiler will not flag those leftovers for me.

Testing is mostly about compilation plus a behavioural check. With a fake persister behind the chat context, a test should confirm that each bubble action queries by `messageGuid`. When the fake returns null, `ExecuteFourthAction` and `OnMouseDown` should do nothing further and `ExecuteSecondAction` should show its notice. When the fake returns a record, the same paths should proceed as before.